The main menu's Achievements button opens the achievements window without choosing a tab, so it does not reliably land on a sensible view. It should always open on the window's default tab, all-time high scores, like a fresh visit.

Right now the Achievements entry goes through AddWindowButton with the "Achievements_Header" key and AchievementsWindow.Instance. That helper probably only makes the window visible. It knows nothing about tabs, so whatever tab state the window holds is what the player sees. AchievementsWindow already has a Show overload that takes a tab, and it keeps its own DEFAULT_TAB, AllTimeHighScores, as a private constant.

I'll replace the generic button for this one entry with AddMenuButton and a delegate that calls AchievementsWindow.Instance.Show(DEFAULT_TAB). The label stays the same, taken from Language.Current.GetValue("Achievements_Header"). I'll make DEFAULT_TAB public so the menu uses the window's own choice and doesn't repeat AllTimeHighScores, which could drift. Changing AddWindowButton to handle tabs would touch every window for one case. A test should click the button and check the window is open on the default tab, even after another tab was chosen earlier.